Calls to APIAgent.Instance.Access across the client pass bare integers such as 1400, 1420 and 2009 to say which server request to make. Nobody can tell from the call site which endpoint is meant, and a mistyped number compiles without complaint. Every call site should name its request, so that the code reads clearly and a wrong endpoint is easy to spot in review.

In the stage select screen, the tutorial dungeon start and the normal dungeon start both call Access with 1400. When lastGuerrillaDungeonID is not -1, the code sets m_nGuerrilaDungeonId and calls with 1420 instead. The numbers say nothing, so a reader has to go elsewhere to learn that 1400 starts a world dungeon and 1420 starts a guerrilla dungeon. I'll replace them with APIAccessId.WORLD_DUNGEON_START and APIAccessId.WORLD_GUERRILLA_DUNGEON_START. The callback names, parameters and the tutorial's JumpToSeq to GO_BATTLE2 stay as they are.

Adding named constants only to this screen would leave the rest of the code base mixed. Bare numbers like these appear in many other screens, such as the colosseum, profile, shake, tutorial and stamina recovery calls. I'm converting those in the same sweep with one shared APIAccessId set. Whether APIAccessId is an enum or a class of int constants decides whether Access's signature must change too, and I still need to check that every caller compiles. The one thing that matters is that each name resolves to exactly the number it replaces, because the server still receives that value. A test or a quick check should confirm that WORLD_DUNGEON_START equals 1400 and WORLD_GUERRILLA_DUNGEON_START equals 1420. It should also confirm that the tutorial and guerrilla branches still send the same ids as before.